When a pending alert that sits between other alerts is ticked and sent to attendance with the Atendimento button, the pending grid's focused row and the details bound to AlertsBindingSource1 can end up on different alerts. This happens when the rows around it shift as it moves. The details pane should always show the alert the grid has focused, so the user sees the record they are acting on.

Today the timeline test starts the seed's alert 1112 from the pending list. It ticks its "Selected" cell, clicks BtnAtendimento, and then checks that the alert shows up in GridViewAlerts2 with the severity text from RepAlerta. Nothing checks that the pending grid's focused row still matches AlertsBindingSource1.Current after the click. Alert 1112 probably sits at an edge of the seed list, so neighbours shifting around it would not expose a mismatch. When a row in the middle changes position, the grid's focus and the binding source's position can drift apart. The details panel then shows a different alert from the one highlighted.

I am switching the test to 1108, which sits between two others in the seed, so the reorder actually moves neighbouring rows. Right after Click(frm.BtnAtendimento) I will assert that GridViewAlerts.GetFocusedRowCellValue("MsgID") equals the MsgID of the DataRowView in AlertsBindingSource1.Current. That comparison pins down the bug directly and does not depend on a particular row index. The form code that re-syncs the binding source after the move still needs a look, and it may need to take its position from the grid's focused handle. The later steps still apply to 1108: the ongoing-list appearance, the severity name, and the RowCountChanged thread capture.